In the monthly income/expense summary routine, the list that collects the distinct months is named `c_arrayList`. The name says nothing about what the list holds, while its siblings `i_arrayList` and `e_arrayList` at least hint at income and expense. Anyone reading or changing the month-grouping logic has to trace its uses to learn that it is the ordered list of months that the other two lists are indexed against. The list should have a name that says so, and the report's output must stay exactly the same.

The routine walks the rows of `dt` and cuts each date down to its month as `dtf`. The first time a month appears, it goes into `c_arrayList`, and a zero is appended to both `i_arrayList` and `e_arrayList`. Rows whose PID is `FMF_INCM` or `FMF_EXPS`, including the row that first added the month, look up the month's index in `c_arrayList` and add the parsed amount to the matching income or expense slot. At the end, each index becomes a row of `dtx` with `DDate`, `Income` and `Expense`. So this list is the key the other two are aligned against, and the letter "c" hides that. Renaming it to `month_arrayList` states its role where it is declared.

I am choosing a rename over a restructuring, such as a dictionary keyed by month or a single list of records. The existing comment relies on months appearing in query order, and a plain rename cannot disturb that ordering or any of the parallel-index behaviour. I am leaving `i_arrayList` and `e_arrayList` alone to keep the change small, although they could get the same treatment later.

Every use has to change together: the declaration, the `Contains`/`Add` pair, both `IndexOf` lookups, and the output loop's bound and `DDate` assignment. The list is local, so nothing outside the method should refer to it, though a quick search is cheap. A test should pin down that the output table is unchanged: months in first-seen order, correct per-month sums, and zero where an amount fails to parse.